The generated Lua wrapper for the singleton base class uses the locals `@object` and `object2` in its equality operator. These awkward names don't match the argument naming used in sibling wrapper files. The names should be made consistent with the other wrappers so the generated bindings read uniformly and diff cleanly.

The equality binding in this wrapper checks for exactly two arguments. It reads both with `ToLua.ToObject`, casts them to `UnityEngine.Object`, and compares them with `==`. It then pushes the boolean result. The behaviour is fine, but the locals are called `@object` and `object2`. The verbatim-prefixed keyword name is awkward and unclear. The YomobManager wrapper's equality binding is being moved to `arg0`/`arg1` at the same time, so I am renaming here to the same convention. Otherwise the two files drift apart.

This is a pure rename. The cast, the arg-count check, the use of Unity's overloaded `==` (where a destroyed object equals null), and the error path through the catch all stay as they are. Other wrappers probably share the same pattern and may need the same treatment, but I'd still need to check them. For testing, an existing equality check from Lua should behave identically. That means comparing an object with itself, with a different object, and with a destroyed object against nil.